When a paddy receipt is deleted through the edit screen, its weighing slip (Taul Patrak) number should become free again, so that a new receipt entered for that same slip can be saved. Operators often delete a receipt that was entered wrongly and then re-enter it properly against the same slip. If the slip stays blocked, they cannot correct the mistake.

The new-receipt form checks that a slip number is not already used before it saves. That check probably looks at ReceiptOfPaddy rows. What I need to know is whether it still counts a receipt that was removed with btnDelete on EditOfReceiptOfPaddy, opened with paramEditOrParchee = 2. I still need to look at how that delete works, whether it removes the row or only flags it, and whether the duplicate check ignores deleted receipts. Nothing in this test file covers that case today, so a change to either piece of code could block reuse of the slip without any test noticing.

I'll add a test to the existing test class that runs the whole flow through the UI helpers already there. It creates a farmer in village RCPV11 and saves a receipt. It reads that receipt's TaulPatrakNo from the database and deletes it through the edit form. It then opens NewReceiptOfPaddy, clicks btnNew and fills in the same farmer, the same slip, mota paddy and moisture, and jute bags equal to txtNewBags. It selects rdBankScroll and saves. The assertion checks that the row stored under the new lblRecptNo carries the old slip number. That pins down that the save really went through and did not just fail quietly. The test uses its own farmer code and village so it does not collide with the other tests.